Several test classes (cash revenue, statistics, sales, purchase, e-invoice) each carry their own private copy of the same reflection helper that fetches the program's default form instance (My.Forms.X). The copies differ only in name (Instance, MacDinh) and in the anchor type they use. I want a single shared way to get a default form that every test uses, so that fixing or adjusting it happens in one place.

Right now this class defines a private Shared Instance(Of T As Form) that looks up "My.MyProject" in the assembly of ClsDuLieu, reads its static Forms property and then the property named after T. Open uses it to set frmMain.IsMdiContainer, and TakeReport uses it to collect frmIn viewers from the main window's MdiChildren. StatisticsTests, PurchaseTests and EInvoiceTests have almost the same body. SalesTests calls it MacDinh and anchors on frmPhieuXuat instead. All of these should resolve the same property as long as these types live in the same program assembly, which is probably the case. I will delete every copy and call one shared DefaultForm(Of T) that the test classes can all reach, probably beside Support. I won't make it a method on Support, because helpers such as Exec are called without qualification and calling it the same way makes the edit a plain rename.

Every call site has to change: Open and TakeReport here, and the matching callers in the other classes. That includes the Assert.Same check in EInvoiceTests. The existing tests are the check. The Assert.Same check in particular must still see the same instance that the program's own code reaches, so the shared helper has to return the program's own default instance and not a new form.